The QR share server is no longer a Java jar. Today startShareBat ignores the ShareBatExePath program and launches "javaw -jar share.jar" from that program's folder. We want it to start the configured share program itself, hidden, in its own folder, so sharing works without Java installed.

Right now startShareBat runs only when ShareBatExeName is configured and no process of that name is running. It reads ShareBatExePath, takes its directory, and hands RunCmd two lines: a "cd /d" into that folder and "javaw -Dfile.encoding=utf-8 -jar share.jar". So the configured path only supplies a folder, and the real dependency is a share.jar plus javaw on the PATH. The share server is now a program in its own right, so that launch is wrong. I'll call Process.Start with a ProcessStartInfo for shareBatPath, set WorkingDirectory to its folder so relative files still resolve there, and use a hidden window style. That replaces the cmd detour, which only served to change directory. The Album program has the same launch code and needs the same fix.

The name check against GetProcessesByName stays as it is. ShareBatExeName still has to match the new executable's name without ".exe", so the config files probably need a look. If the path is missing, the start throws inside the existing try, and the catch handles it. Launching the process is hard to unit-test, so the test should pin down what the launched server does: an upload through RestfulServiceHelper.syncInvokeIncFile to shareWithPicShow.json returns code "0", and downloading the result URL returns the exact same bytes. It should also check that an unknown endpoint yields "false".